The "Zarządzanie linkami" entry in the debug toolbar still opens the old Link.aspx popup. That popup receives only the current page URL and never learns which form it was opened from. Link management has to open the new link manager page and pass the form ID along with the encoded current URL, so links can be managed per form. The debug toolbars on the other pages need the same fix.

In this debug toolbar, the liDebug text is built from several popUp links: FieldDesign, LangMsgsConfig, Rights, and then link management. All of them except the last pass this.FormID as FID. The link-management entry points at Link.aspx and sends only the current Request.Url. It is run through HttpUtility.UrlEncode, with single quotes replaced by %27 so they cannot break the JavaScript string. The new page needs the form context, so I'm changing the target to LinkManager.aspx and appending &FID= with this.FormID, the same value the neighbouring links use. The Link parameter is URL-encoded, so its own query string cannot collide with the appended FID. The FID is concatenated raw, as in the Rights and FieldDesign links, and I'm keeping that consistent.

The same toolbar is built on other pages too. The one that uses Uri.EscapeDataString gets the same change with its local fid. The modal2 variant, which encodes through UrlParam, gets the same change with aFID. I'll leave the popup size of 920 by 700 and the link text unchanged. Something still needs a look: whether anything else references Link.aspx, and whether LinkManager.aspx reads both the Link and FID parameters. A check should open the toolbar and confirm the popup URL holds the decoded original page URL and the correct FID, including when the page URL has its own query string or apostrophes.